The manually-enter-IP action, and other settings grids that pick an input/output address, depend on an older port-selection dialog and an unused reference to the old SFReceive code. Route them all through one shared port selector that offers the same open-file and IP-address choices, so the old dependencies can go away.

Today onManuallyEnterIP builds an IOselector.EIOPortSelect from the current uri, or from a fresh EUri if there is none. It allows OPENFILE and IPADRESS, shows the dialog centred over GlobalSingleton.MF, and returns unless the result is OK. The file also has a using static for NaviModel.SFReceive_old, which I probably no longer need once the old path goes. Where nothing else depends on it, that leftover should be dropped. A shared selector now lives in SelroNor.IOselector. Its Schemes flags include OPENFILE and IPADRESS, so the call keeps its meaning. I write the namespace out in full, not through a new using, so the name cannot clash with whatever the old IOselector still resolves to.

The same rename has to reach the other addIOPort callers, including the UDP sensor URI and the logging path. The logger used the old FILE flag, which is File in the new enum. It still needs a check that nothing in this file used members of SFReceive_old. A test should open the dialog with a null uri and check that it offers exactly the open-file and IP-address kinds.